A follow action (Accion_Seguimiento) should keep tracking its target until the action named in its condition has run, and then finish. Today the pieces it needs on the spawn side throw NotImplementedException. The spawn test should also cover a follow that ends on the spawn it waits for.

The follow action depends on two hooks in the director-side code. InterceptObserver is meant to slot the follow in as the observer of another action. EvaluateCondition is meant to tell it whether a finishing action matches its condition. Both throw NotImplementedException today, so any scenario with a follow fails. My plan: InterceptObserver hands the current _observer to the follow through SetObserverInterceptado, then makes the follow the new _observer. That chains the follow in without losing whoever was listening before. EvaluateCondition compares _data.Nombre with the condition string. I'm assuming that, in this class, Nombre holds the action's name, such as "Accion_SpawnObjeto". I still need to check that, because for a spawn it could instead be the object name, like "Carpeta".

In the spawn test, I put the first Carpeta spawn inside an Accion_Conjunta together with a follow by "Director" on "Carpeta", with condition "Accion_SpawnObjeto". The test should pin down that playing this still succeeds. That shows the follow ends when the spawn completes instead of hanging or throwing. The Lampara and Maceta spawns stay as they are.